The web-browser field in article editing still expects the old WinForms browser control. Its data exchange casts the control to the legacy browser user control and invokes the "FromControl" script through the old web browser. Pages are moving to a Chromium-based browser control, and the rest of the data-exchange layer is being reorganised. This field has to keep sending its "FromControl" script when data is pulled from the control into the item, now on the new browser. It also has to keep compiling against the updated exchange contract and namespace.

Today `DataExchangeImplWebBrowser.ExchangeControlsData` does its work only when `SendOnlineModuleEvents` is set. In that case it casts the control to `WebBrowserUserControl`, and for the UI-to-article direction it calls `SafeInvokeScript("FromControl")` on the wrapped `WebBrowser`. The hosting control is being replaced by `SimpleCefBrowser`, so that cast would now fail. At the same time the exchange API is being reshaped across all the `DataExchangeImpl*` classes. The direction enum now has `FromControlToItem`. Both `ExchangeControlsData` and `ReadControlData` take an extra `AdditionalExchangeOptions` parameter. The namespace moves under `NorvoFen.Main.PageContent`. This class has to follow all three changes or it will not compile against the base class.

With CefSharp the script goes through `uc.BrowserInfo.Browser.ExecuteScriptAsync("FromControl")`. The browser may not exist yet, or may not be finished initialising, when an exchange runs. Calling into it too early would probably throw or lose the script. So I guard with `uc.BrowserInfo?.IsBrowserInitialized == true` instead of trying to wait for initialisation. The exchange path is synchronous, and an uninitialised page has nothing to flush anyway. The call is now fire-and-forget. Any result the script produces is not ready when `ExchangeControlsData` returns, which is probably acceptable because nothing is read back here. I keep the direct cast rather than an `as` check, matching the old style. This field is always expected to be built with that control.

The extra `options` parameter goes unused here. It only has to match the override signature. Other callers and the factory that builds this control need checking so they create a `SimpleCefBrowser`. A test should confirm three things. The script runs only for `FromControlToItem` with `SendOnlineModuleEvents` on. It does not run when `BrowserInfo` is null or the browser is not yet initialised. `ReadControlData` still returns false with a null value.